The PUC73 report output builds the path to its PRR01 and PRR02 XML templates from literal strings inline, and PUC71 and the log and temp-file code repeat the same literals. The template folder and file names should each be defined in one place, so a rename can't leave readers out of step.

Right now the template loader sets chkXmlPath to Application.StartupPath plus the literal "\\System\\ChkErrXml\\", then opens "PRR01.xml" and "PRR02.xml" with Encoding.Default. PUC71 has its own copies of the same folder and file names, and the log path and errorTemp.txt are hardcoded the same way elsewhere. I am going to use XML_FILE_PATH, FILE_XML_PRR01 and FILE_XML_PRR02 here, and the same names in PUC71, instead of adding one more local variable. The log and temp names get matching constants on PUC73Com and PUC71Com.

Here the constants are unqualified, unlike the PUC73Com.LOG_FILE_PATH references. I still need to check which class they resolve to, and whether PUC71 and PUC73 each declare their own copy. The folder constant has to keep its leading and trailing backslash, because chkXmlPath is joined straight onto the file name with no separator. A test should check that both resolved paths stay exactly StartupPath\System\ChkErrXml\PRR01.xml and PRR02.xml, and that both templates still load.